In AvaaVarasto and AvaaVarastoBegchatista, the local that holds the result of iKerjalainen.HaeVaateKoodi() is called varastonKoodi ("storage code"). It actually holds the beggar's clothing code, which is then applied to the VarastoMalli figure. That name is easy to confuse with the real storage code, such as strangerinVarastoKoodi, which is used a few lines later. The local should be named for what it holds, and behaviour should stay exactly the same.

Both storage-opening methods read the player character's clothing code from iKerjalainen.HaeVaateKoodi() into a local named varastonKoodi. They pass that value to VaihdaVaatteetKoodilla on the Ihminen component of the "VarastoMalli" object. The value is only ever a clothing code. In AvaaVarastoBegchatista, though, when omaVarasto is false the next step rebuilds the storage from strangerinVarastoKoodi through varasto.RakennaArvoilla. So a reader sees two "storage codes" side by side, and only one of them really is one. A future edit could easily pass the wrong string into RakennaArvoilla or VaihdaVaatteetKoodilla.

I'm renaming the local to vaateKoodi in both methods, which matches the getter it comes from. Another option is to inline the call straight into VaihdaVaatteetKoodilla. I'd rather keep a named local, so the two methods stay parallel and a breakpoint or print can still see the value. The local is method-scoped, so nothing outside these two methods refers to it, and no other file needs to change. The rename cannot change behaviour. A simple check is that opening either storage still dresses VarastoMalli in the player's current outfit, and that the stranger branch still builds from strangerinVarastoKoodi.